When the phone activity is disposed before its state machine reaches FinishedState, the task returned by Execute never completes. It stays blocked on a thread-pool thread for the life of the process. Anyone awaiting that task hangs, and every such activity leaks a pool thread. Disposing the activity should release the pending Execute task so it finishes. The completion signal should also be cleaned up reliably, with no risk of touching it after it has been disposed.

Right now Execute creates a fresh `_completionEvent` and returns a `Task.Run` that, after an optional transition to "PhoneReconfiguringState", waits on `_completionEvent` with `WaitOne()`. The only place that sets it is `OnFinishedState`, which sets and then disposes it. The activity's `Dispose(bool)` unsubscribes and disposes `_fsm` but never touches the event. So if the activity is torn down mid-run, the waiting task is stuck forever. There is a second, subtler problem. The lambda reads the field, so it depends on whatever `_completionEvent` holds when it runs, and `OnFinishedState` disposing the handle while the waiter may still be returning from `WaitOne` is fragile.

I'll capture the event in a local inside Execute and have the lambda wait on that local. That way the waiter owns the handle and disposes it after `WaitOne` returns. Then both `OnFinishedState` and `Dispose` only need to `Set()` and null the field. Whichever runs first releases the task, and the later one sees null and skips via `?.Set()` in Dispose. I prefer this to disposing the event in both signalers, which risks double disposal or setting a disposed handle. Since OnFinishedState nulls the field, its plain `Set()` needs a look if FinishedState can be reached twice in one run.

Tests should cover three cases. Disposing during a run completes the Execute task. Reaching FinishedState completes it. Disposing after FinishedState does not throw.